The growth spell reports success and failure wrongly. Casting it on a fruiting bush that is not yet mature does advance the bush, yet the player still gets the error message and no mana is spent, so the spell works for free. In the other direction, casting it on a tree-like or other block entity that has no growth timers counts as a success: the block is marked dirty, the effect plays and mana is taken, though nothing changed. I want success (effect, cost, no error) only when the spell actually advances growth, and the error when it does not.

Right now the spell uses a local `errormessage` flag to decide whether to show the failure message and skip the mana cost. In the fruiting-bush branch, when `beh.BState.Growthstate` is not `EnumFruitingBushGrowthState.Mature`, the code takes 24 from `TransitionHoursLeft`, but nothing in that branch clears `errormessage`. The branch always ends with `bEntity.MarkDirty(true)` and a return, and the comment there says so: bushes never reach the crop and plant branches and always show the message without spending mana. So a real growth step goes unpaid and is reported as a failure.

The tree branch and the generic block-entity branch fail the other way. They read tree attributes, adjust whichever keys exist (`blossomAt` and the like), and then always mark the block and block entity dirty, send the spell-effect packet and set `errormessage = false`. The comment in the second branch says plainly that entities with none of the keys still count as a success. A block entity with none of those timers gets charged mana and shows particles for doing nothing.

For the bush I clear `errormessage` right where the hours are cut, inside the not-mature check, so a mature bush still falls through with the flag set and gets the message. I update the branch comment to match. The dead or empty bush revive path comes after this; a dead bush is probably not `Mature`, so it would already be cleared by the new line, but I should check that the revive code needs no flag handling of its own. For the other two branches I wrap the dirty-marking, the effect packet and the flag reset in a check on the same keys each branch can change: `totalHoursTillGrowth`, `lastCheckAtTotalDays` or `blossomAt` for the tree, and `totalHoursTillGrowth` or `blossomAt` for the other one. I keep the condition tied to the keys each branch reads and do not add one shared attribute list, because the two branches touch different keys. The stale comment about untouched entities goes.

A test should pin down four cases: casting on an immature bush lowers `TransitionHoursLeft` by 24, spends mana and shows no error; casting on a mature bush shows the error and spends nothing; a tree-type entity with, say, only `lastCheckAtTotalDays` counts as a success; and an entity with none of the keys shows the error, plays no effect and spends no mana.